The exploration tracker can only say whether a single point or sector is explored. Callers that care about an area, such as a selection circle or an object with a radius, cannot ask whether any part of it has been revealed. We want a query that answers yes when any of a circle touches explored space, so objects partly in explored space behave as explored. When exploration is disabled by the game mode, everything should count as explored, as it already does elsewhere.

Today the manager looks up one cell of _exploredSectors, indexed by texture coordinates. For a circle I need the range of sectors its bounding box overlaps. I get that by flooring (center ± radius) / _sectorSize on each axis. Then I skip the sectors whose rect the circle doesn't actually touch, using Circle.IntersectsWith against each sector's Rect. This is cheaper and more exact than sampling points around the edge, which could miss small explored sectors. Stopping at the first hit keeps it fast. When GameMode.DisableExploration is confirmed I return true at once, as the point query probably does.

The edge cases matter. Negative coordinates need a real floor, not truncation, so Mathx.Floor comes before the cast. Sectors outside _minSector.._maxSector must not index the array. Out-of-grid space counts as explored, matching the summary, so those sectors return true. In-grid sectors are offset by _minSector. Tests should cover a circle straddling an explored corner, one whose bounding box overlaps an explored sector the circle doesn't touch (expect false), a circle poking past the grid edge, and the disabled-exploration mode. I still need to find and update the callers that should use this.